The temp-file cleanup in the game deployment service stores the matched files in a variable named for directories and loops over them as "dir". This misleads readers into thinking folders are being deleted. Rename these so the code plainly says it removes temporary files.

The cleanup method returns early if outputPath doesn't exist. Otherwise it calls Directory.EnumerateFiles with the TEMP_EXTENSION pattern and SearchOption.AllDirectories, and passes each result to File.Delete. Any exception from File.Delete is caught and logged with the path and the exception message. EnumerateFiles returns file paths, yet the results sit in a variable called directories, and each item is called dir. Anyone reading or reviewing this could easily conclude that it deletes directories, perhaps recursively, when it only ever deletes files.

So I'm renaming the collection to tempFiles and the loop variable to tempFile, including where the log message uses it. This is a naming-only change. The early return, the search pattern, the recursion, the try/catch and the log text all stay exactly as they are, so behaviour doesn't change. No new test is needed beyond existing coverage that temp files are deleted and that failures are logged.